The CRL listing is missing details: a CRL's row lacks its output file name, and its nextUpdate is not stored where the listing reads it. CRLs also come out wrong in two ways. The stored revocation reasons removeFromCRL, privilegeWithdrawn and aaCompromise get the wrong codes, and numbers whose first byte is 0x80 or more can be read as negative. CRLs must decode correctly and list fully.

Three things in the CRL issuing code cause this. First, the entry's reason code is written with `setEnumerated(kk)` straight from the stored "rc" value. The stored values 7 to 9 stand for removeFromCRL, privilegeWithdrawn and aaCompromise, but a CRL numbers those 8 to 10. So any stored value of 7 or more has to move up by one, and 0 must still add no extension. Second, the routine that turns `t` into bytes sizes the buffer as `(t.ToString("x").Length+1)/2`. When the top bit of the first byte is set, a reader decoding it as an INTEGER sees a negative value. I add one byte, a leading 0x00, whenever `t >> (j*8-1)` is nonzero. That handles 0x80 and 0xFF and leaves 0 and 0x7F at their present length. Padding here is simpler than fixing every caller.

Third, the listing needs the output file, but `getOutput` only sets `fileName`. I also stack it into fds under "Of". Phase 1 writes nextUpdate's timezone and value under the same keys as thisUpdate, "ru" and "rt", so the listing can't tell them apart. Those keys move to "rm" and "rn". A test should issue a root and a CRL, list both as CSV, and check that the CRL row has the file path and both dates. Cases for reason codes 7 to 9 and a high-bit CRL number are worth adding too.